On the kinetic sizing properties, typing a molecular weight into the analyte box doesn't reliably reach the assay before the handler reads it. The handler can work from a stale value. The typed weight should land on the matching primary or secondary assay immediately, so later calculations see it.

The handler returns early if the page isn't visible. It then looks up the kinetic sizing assay whose Name matches the selected assay and checks whether the sender's Name is "MolecularWeightSecondary" to decide where the weight goes. The box's Value is bound to the assay, but the binding probably only pushes to the source on its own trigger, which may fire after this event. So the assay's molecular weight could still hold the old value while the handler works with it. The fix is to force the box's ValueProperty binding expression to UpdateSource before anything reads the assay.

Doing the commit here is simpler than changing the binding's UpdateSourceTrigger in XAML, and it matches what the ligand weight handler on the other page does. I use the null-conditional so a box with no binding is left alone. Nothing else in the handler needs to change. A test should type a weight into both the primary and the secondary boxes. It should assert that the assay holds the new value right after the handler runs.